The local agent database code uses null-conditional calls on objects that have just been constructed. One example is `localAgentDb?.InitializeInstance()` right after `new LocalAgentDbModule()`. These guards can never fire, and they suggest nulls are possible where they are not. Readers and analyzers may then wrongly treat a failed open as silently skipped. The calls should reflect that the object always exists, with no change in behaviour.

Both methods assign `localAgentDb = new LocalAgentDbModule()` and then call `localAgentDb?.InitializeInstance()` and later `localAgentDb?.CloseSqlConnection()`. A constructor result is never null, and the code between already dereferences `localAgentDb.EulaAcceptanceDal` without a guard. So the `?.` does nothing except mislead. The comment above the first call is explicit: a failed open throws, and the catch reports the error. It does not become a skipped call. I'll change these four calls to plain member access. Behaviour stays exactly the same.

Another option is to move the close into a `finally` or a `using` block. That would change when the connection gets closed on the exception path, which is a separate decision, so I'm leaving it out. In `CloseSqlConnection`, `SQLiteConnection?.Close()` gets the same treatment. That one still needs a check, to confirm the connection is always set before that close branch runs. The `new bool()` initializer on `_isDisposed` becomes a bare field, which is the same default of false. For tests, I want the existing registration and EULA paths to return the same results. I also want an init failure to still come back through the catch as `(true, error)`.